The card-matching game with the clocks ("YL_Yuzhoushijianzhan_1_0") cannot be opened in our scene harness today. No scene is registered under that name, so launching it yields nothing to play or test. We want it to behave like the other games already hosted there. It should show six face-down clock cards in two rows of three. Each card should flip when the cursor presses OK on it. A mismatch should play the retry feedback, and matched pairs should disappear. The progress stars should advance each round until the replay panel appears. Without this, the game's logic goes unexercised.

Each game here is a static builder registered with Engine.RegisterScene, and the registration list has no entry for YL_Yuzhoushijianzhan_1_0. The closest model is the builder just above it, which already uses the shared helpers. N3World creates the controller host, N3Clips wires audio clips by name, N3Stars adds the progress bar, N3Navi builds a row-major navigator where a null target splits rows, and N3Mask adds the blocking mask. I'll write a Yuzhoushijianzhan builder in the same style and register it. Reusing those helpers keeps the new scene consistent with the others instead of hand-rolling a canvas.

The controller YZSJZ_Controller probably expects a kapianParent whose children are cards, each holding a button. The button holds a face image, and the card also carries a hidden "matched" image. I'll lay out six cards on a 3×2 grid, each 300 by 350. Each button gets a persistent listener to GuiLvFanPaiBtnClick that passes its own GameObject. The face image must not be a raycast target, or it would swallow the cursor's raycast meant for the button. It gets N3Anim because the flip probably animates it. naozhong_sprite_list gets six sprites for the controller to deal faces from. Whether it pairs them up itself still needs a look. For the navigator I insert a null after the third button to split the rows. shou_pos_list only needs a first position, so I take one. The clip names are ber, kecha, good, bad, da, zhenbang and zaishishi, and they need checking against the controller's fields.

The shared Ready helper only waits on the mask and the cursor. This game probably disables the navigator while cards flip, so Ready should optionally also wait for the navigator to be enabled. The test should launch the scene and, in the first round, click two cards with different faces. It should then expect zaishishi to play and all cards to stay active. After that it clears every pair by grouping cards by face sprite and checks that the first card of each pair deactivates. Each round should add a star, and the replay panel should show after the last round.